Several GUI scripts use misleading local variable names. In the options screen, the color-scheme label's position and size are stored under swapped names, and backgrounds use button-style names. Readers misjudge the layout, so the names should describe what the values actually are.

In showColorSchemeChoice, the variable called width holds Screen.width/2, and it is passed as the Rect's x. Height holds 100 and is used as y. Left and top hold 100 and 200 and end up as the box's width and height. The rendered label is correct, but the only way to follow it is a comment explaining the mismatch. I want to rename the variables so each one matches its Rect slot: left is Screen.width/2, top is 100, width is 100, height is 200. The call then reads Rect(left, top, width, height), and the comment can go. Reordering the call arguments while keeping the old names would still leave the names wrong, so renaming is the better fix.

In displayBG, buttonBGWidth and buttonBGHeight hold the full screen size for the background, so I'll call them backgroundWidth and backgroundHeight. The same naming shows up in the tutorial and splash screens, and ComboAchievement has swapped xPos/yPos and tmp names. I'll clean those up in the same pass. The rendering must not change, so a check should confirm the label still lands at half the screen width, 100 down, with a 100 by 200 box, and that the background still covers the whole screen.